In the logging test, windows other than the RPM display that is opened may still have logging on when the log dialog is started. The log output then mixes in other windows' values. The test should check a file that comes only from its own window, so the assertions stay deterministic.

The test opens an RPM display named "LOGGED" for id 1234 and pumps until the value text reads "0x04D2". It then drives the F3 log dialog (frmLog_generale, OK_Button) to write text, binary and MDF files into the user's folder. Any other loaded display window that still has logging enabled, probably left over from earlier tests or the session's defaults, would also feed those files. That makes their contents depend on test order rather than on this window alone.

Before the dialog is driven, I'll walk every index of DisplayState.FormStates. For each one that is not w and is Loaded, I'll call DisableLogging on its DisplayForms entry. Closing those windows is the other option, but it would disturb shared session state more than switching their logging off. The Loaded check avoids touching slots that have no form. I still need to confirm that DisableLogging exists on the display form and is safe to call when logging is already off. The assertions afterwards should pin down that only this window's value is in the files.